Theme code throughout the screens and panels reaches the shared application context by calling `AppContext2.Current2()` every time it needs a colour, bitmap or font. That method name is unclear and does not read like what it is: access to the single app-wide context. Callers should reach the same context through the `Instance` property. Rendering and theming behaviour must stay exactly as it is, so the codebase is consistent and easier to read.

In this screen's `ThemeChanged` override, every theme lookup goes through `AppContext2.Current2().ThemeColors.Colors`. That covers the window background, the label colour (the theme label colour at an alpha of 30% of 255), the result label backgrounds, and the top and bottom separator colours of `resultBorderPanel`. The same accessor appears in other screens, in the project wizard's font setup, and in the builder panels' paint code. The `Current2()` name says nothing about what it returns, and the call syntax hides that it is one shared object.

I'm switching callers to `AppContext2.Instance`, which is the name users will write from now on. I'm not caching the context in a local variable inside `ThemeChanged`. A property access is cheap, and a per-method local would just be a different local style in each file. I'm also not adding a field on each screen, because that would tie screens to an instance that could be replaced. The property keeps the lookup live every time, as the method call did. Every expression stays the same apart from the accessor, including the alpha arithmetic and the `Color.White` fore colours.

`Instance` probably has to return the same object `Current2()` does, including any lazy creation. I need to check that before relying on it, and also check whether `Current2()` stays on as an alias for callers I don't touch. All files using the old form have to move together, including the fully qualified `Core2.AppContext2` uses. A test should confirm that the screen's `BackColor` and separator colours after `ThemeChanged` match the active theme's `Window_BackgroundColor` and separator colours.